The Version2 adapter still cannot serve an employee's payroll details or an employee's standard pay. Both are marked "not built yet" in the container registrations, so any request that needs them fails to resolve. Now that the repositories, contracts and validation for both exist, they should be wired in. That way callers can read and write an employee's payroll details and standard pay through the API, the same way employee payment details already work. The remaining "not built yet" endpoints, such as the payment summary report, are out of scope.

The module registers every Version2 repository with the Autofac builder. Most payroll category repositories are registered as IReadableRepository. EmployeePaymentDetailsRepository is registered as IRepository3<IApiCompanyFile, EmployeePaymentDetails, string>. The registrations for EmployeePayrollDetailsRepository and EmployeeStandardPayRepository are still commented out as "not built yet". Because of that, anything depending on IRepository3 for EmployeePayrollDetails or EmployeeStandardPay fails to resolve, so the endpoints cannot work even though their implementation now exists. That implementation includes the EmployeeStandardPay contract with its EmployeePayrollDetailsLine array, the line checks in EmployeeStandardPayCommandHelper, EmployeeStandardPayValidator, and the link validation in EmployeePayrollDetailsRepositoryCommandHelper.

Both entities are read and written, so the right service is IRepository3, matching how EmployeePaymentDetails is registered. A read-only registration would lose the update path that the command helpers and validators exist to support. I turn each commented line into a live registration with the same interface it already names. I leave the other "not built yet" lines alone, since those repositories are still missing.

The repositories' own constructor dependencies have to resolve too. The deduction, employer expense and entitlement helpers used by EmployeePayrollDetailsRepositoryCommandHelper, the standard pay command helper and its validator probably need their own registrations elsewhere in this module or nearby, and that still needs a look. A test should build the container and resolve IRepository3 for both EmployeePayrollDetails and EmployeeStandardPay without error. Tests of the command helper's line checks should check that a line without a PayrollCategory yields Required. A negative Hours or Amount should yield ValueOutOfRange, with paths like PayrollCategories[index].Hours.